Loading a book or book-choice record that has a null `Title`, `WritingTask` or `DirectoryName` crashes with a NullReferenceException instead of loading. Assigning null to any of these in code crashes the same way. A missing or null value should be treated as empty text. The directory name should then still fall back to one derived from the title.

Every string setter on `BookChoice` calls `value.Trim()` directly, so assigning null throws. The `DirectoryName` getter also calls `_privdirectoryname.Trim()` and `Title.Trim()` without checks. That matters because these are `DataMember` properties. A serialized record can carry explicit nulls, and the serializer probably skips the field initializers, so the backing fields may never get set at all. I'll coerce null to "" with `(value ?? "")` in each setter. In the getter, I'll treat a null `_privdirectoryname` as empty so it falls back to the title, and guard `Title` the same way. The final `_privdirectoryname.Trim()` branch is only reached when the field is non-null.

I could reject null with an argument exception, but that would still break loading, which is the actual complaint. Mapping null to "" matches the existing `""` defaults. The other model class has the same pattern in `Title`, `DirectoryName`, `WritingTask` and `WritingInstructions`, so it needs the same treatment. Tests should check that setting null yields "". They should also check that a null directory name with title "My Big Book" gives "mybigbook", and that a record containing null strings deserializes without throwing.